The in-memory caches that hold inflections and ignored terms before they are written to the database look entries up by the term alone. If a word is cached for one language, a request for the same word in another language gets the first language's result until the next flush. For example, Russian forms of "машина" are returned for a Ukrainian request, and a term ignored in one language is treated as ignored in all of them. The unsaved caches should keep each language's entry separate and answer per language, the same way the stored data is meant to.

Today `_unflushedTermFormCache` is a `Dictionary<string, CacheInfo>` keyed only by the term. `CacheInfo` carries the language, but the lookup never checks it. The add path returns early when `ContainsKey(term)` is true, and the read path calls `TryGetValue(term, …)`. So once "машина" is cached from a Russian request, a Ukrainian request for "машина" gets the Russian forms back. The Ukrainian forms are also never stored, because the add bails out on the existing key. `_unflushedExceptionCache` has the same flaw: it is a `Dictionary<string, string>` from term to language code. Both the add and the contains check test only the term, so ignoring a word in one language hides it in every language, and a second language's entry for the same term is dropped.

The root cause is that the identity of an entry is the pair of term and language, but the key is just the term. I'll make the key the pair. For the inflection cache that means a `Dictionary<(string Term, string Language), CacheInfo>`. For the exception list, the dictionary value was only ever the language, so once the language is part of the key there is nothing left to map to. A `HashSet<(string Term, string Language)>` says that directly.

I considered a few other shapes. A composite string key such as term plus a separator plus language would work, but it risks collisions if a term ever contains the separator, and it needs parsing back at flush time. A nested dictionary from language to term is heavier and complicates the flush loop. A named tuple keeps both parts readable at the flush site as `.Term` and `.Language`. The old dictionaries passed `StringComparer.Ordinal` explicitly. The tuple's default equality compares each string with the default string equality, which is also ordinal, so matching behaviour doesn't change.

Every touch point has to move together. Both places that create the cache on the first write need updating, as do the `ContainsKey`/`Add` pair in the inflection write, the `TryGetValue` in the read, and the `Contains`/`Add` pair in the exception write and the check. In `FlushCachesToDatabase`, the loops iterate the new key types. The `@term` parameter takes `Key.Term` for inflections, and `@term`/`@lang` take `.Term`/`.Language` from the set element for exceptions. `@lang` for inflections keeps coming from `CacheInfo.Language`, which now always matches the key's language. The insert statements and table recreation stay as they are. The existing comment about INSERT adding duplicate rows describes the database side and isn't affected by this.

Edge cases: `langCode` could be null. A tuple with a null component hashes and compares fine, so the behaviour on that path doesn't change. Mixed-case language codes are compared exactly as strings, as before. The database lookup path already receives the language. Whether its queries filter on it is worth a look, but the flush writes the language per row either way.

The test should pin down both sides of a flush. Before flushing, after a Russian request populates "машина", a Ukrainian request must return Ukrainian forms such as "машиною", not the cached Russian ones. After flushing, with a service whose key is refused so any network call fails, the Ukrainian lookup must still succeed from its own stored row. A language never requested, such as Kazakh, must throw `HttpRequestException`, proving there is no cross-language fallback. The existing row-count assertion for "машина" should still be checked to see that it agrees with rows now written per language.